This form's code carries small bits of clutter that make it harder to read and review. The direct-send routine copies its text parameter into a temporary variable for no reason. Two request-building blocks end the AuthorID assignment with a doubled semicolon. A switch is followed by a stray empty statement. The view widths are set through a float multiply by one and a cast back. The search-and-replace path passes a bare 0 where a named find option is meant. I want these cleaned up with no change in behaviour, so later edits and reviews are easier.

The form has several places where the code says more than it does. In the direct-send routine, tText is copied into tmpText, and that copy is what gets null-or-empty checked, switched on and written into MsgTxt. The copy adds nothing. tText is never reassigned along that path, so using the parameter directly keeps behaviour identical. The AuthorID lines in both request-building blocks end in "; ;", which is an empty statement. A lone ";" after the closing brace of the switch that selects RollText4 is the same thing. Removing all of these is purely cosmetic.

The resize handler sets each RollText ViewWidth to (int)(ClientSize.Width * 1f). Width is already an int. Multiplying by 1f and truncating back gives the same value for any realistic control width, so assigning ClientSize.Width directly is both clearer and exact. The multiplier looks like a leftover scale factor. Rather than keep it as a named constant "in case", I'd drop it, because nothing in the lines suggests a different scale is planned. The guard around this block, which checks this, RollText1, RollText2 and RollText3 for IsDisposed, stays as it is. It does not check RollText4, even though RollText4 is written to as well. That gap probably deserves a look separately, but it is not part of this cleanup.

In the replace path, TextSearch is called with a literal 0, and a comment explains that 0 equals FindOption.None. Passing FindOption.None says that directly, so the comment shrinks to the remark that the option is unused inside TextSearch. It still needs checking that FindOption is the parameter type TextSearch expects and that None is its zero value. The comment claims this, but I'll confirm it before relying on it.

The same tidy-up goes on in neighbouring files. There, TimeSpan values are rebuilt from their own Ticks, SendingID.ToString() is replaced, and string.Format wraps interpolated strings that already produce the text. In the MsgID case I should check that the value stored is still what the receiver expects, because switching from ToString() to the raw value depends on SendingID's type. For this file, the edge cases to test are the same ones the code already handles. An empty or null tText should still return before building a request. Non-empty text should still send MsgTxt with CR "RETURN". After a resize, each RollText ViewWidth should equal its ClientSize.Width. Replace should still perform the replacement only when the search succeeds.